Turning a CEC display on or off does the wrong thing. CecDisplay.SetPower ignores the requested state and sends the inverse of the display's current State to the device. The stored State then records the request even if the device got the opposite. Power commands should carry the requested state. Building a CecDisplay should depend only on the CEC link, not on a cast to a second interface.

Today SetPower calls deviceLink.SetCecPowerState(ReceiverId, !State) and then sets State = state. The device always receives a flip of the current value, whatever the caller asked for. Asking for "on" while State is already true sends "off", and the local state still says on. I want the argument sent as given. If the caller wants a toggle, it can pass !State itself. I'll note that in the comment so callers know who does the toggling.

The constructor casts deviceLink to IWithDisplays before reading DisplayPowerState. The display-power interface is being renamed to IWithDisplayPowerState, and IWithCec extends it. So DisplayPowerState can be read straight from the IWithCec link and the cast goes away, though it could never throw an InvalidCastException, since IWithCec already extended IWithDisplays. First still throws when no status has a ConnectorId equal to receiverId, and the doc comment should say only that.

Callers that relied on the implicit toggle probably need a look. A test should check that SetPower(true) sends true when State is already true, and that SetPower(false) sends false.